The NMS8x device model fails to build. The per-block partial files of DatasetParameterContainer each declare their own copy of fields that every block uses: the user level, the fifteen block-enable flags, the locking state and the display-setup unit and decimal-place settings. The block-8 file also carries its own device-type field. Each of these must exist exactly once on the class, under the same names and types, because dependency lists refer to them by name as strings. Every block should keep seeing the same objects, and the dependency behaviour should not change.

DatasetParameterContainer is a partial class split across one file per block. The block-8 file declares its own set of fields, and the other block files declare the same set again. That set is LocalUserLevel, HD_BlockEnable_1 through HD_BlockEnable_15, HD_ValueQVName_1, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. C# treats all partial files as one class, so each repeated declaration is a duplicate member and the class cannot compile. This file also declares HD_DeviceType_8. I still need to check where else that name is declared, because the other block files drop their own HD_DeviceType_n fields as well.

The cause is that each block file was written as if it stood alone and declared every field it touches, including the ones shared by all blocks. The fix is to give each of these members exactly one owner. Adding `new` modifiers or renaming fields would not help. A partial class cannot hide its own member, and the comments on these fields say plainly that the dependency lists name them as strings. HD_EnterDeviceNumber_8 lists all fifteen HD_BlockEnable_n fields, HD_OutputSelectorLevel_8 lists LocalUserLevel, and the element position, device info, output selector and gain adjust objects depend on STD_LockingState_1. If I rename any field, those lists silently point at nothing. So I will keep the names and types exactly as they are and declare each field in one place only.

In this file that means removing the shared declarations, together with the doc comments that explain their dependencies. The block-specific members stay where they are: HD_ValueQVunit_8, HD_OperatingMode_8, and the regions for HD_NMTReference0_8, HD_NMTElementPos_8, HD_DeviceInfo_8 and HD_HartBus_8. The "Device parameters" and "Display Setup" region markers can stay, so the layout of the file still matches the other block files.

The same cleanup is needed in the other block files, and they are getting it. The block-10 and block-6 files drop the shared fields plus their HD_DeviceClass_n, HD_NMTConfigureDevice_n, HD_DeviceType_n and HD_OperatingMode_n declarations. The block-5 file keeps only HD_ValueQVunit_5 and HD_ValueQVName_5. After that, the single surviving declaration of each shared field has to exist somewhere in the class, with the same types as before: EDDI32DataObject for the user level, EDDBitEnumerated16DataObject for the locking state, EDDStringASCIIDataObject for HD_ValueQVName_1 and EDDEnumerated16DataObject for the rest. I need to confirm that exactly one file still declares each of them, the explanatory comments about name-based dependencies included. Otherwise the duplicate errors simply turn into missing-member errors.

There are edge cases. The HD_OperatingMode_8 declaration stays in this file even though the other block files remove their own operating-mode fields. I should check that nothing else declares that exact name, or the duplicate problem just moves. The code in this file that builds decorators and dependencies for the reference, element and device-info objects still reads the locking state and unit fields. Those references must resolve to the single shared declaration, and that happens automatically as long as the names stay the same.

For a test, a clean build of the device model is the first check. Beyond that, a reflection test over DatasetParameterContainer should assert two things. Each shared name is present exactly once as a public field with the expected type. Every string in each dependency list resolves to an existing field, so HD_EnterDeviceNumber_8 finds all fifteen block-enable fields and HD_OutputSelectorLevel_8 finds LocalUserLevel.